Several model classes have a private helper named UpdateUserGrade. It does not update anything. It only turns a server grade code into its Chinese display name. That misleads readers into expecting a side effect. The name should say plainly that it returns the grade name, with behaviour left unchanged.

In this class the constructor fills userGrade from res["tranUserType"] by calling UpdateUserGrade. That helper maps codes "1" to "4" to grade names and sends anything else, empty included, to the ordinary-user name. It is a pure lookup that returns a string, so a verb like "Update" wrongly suggests it mutates state. Other model classes have their own private copies with the same name and the same job, so I am renaming the method to GetGradeName in each of them. Then the call sites read as "assign the grade name".

I am keeping this a pure rename. I considered merging the copies into one shared helper, but that changes structure across files, and the mappings still need a careful look to confirm they are identical. Since each method is private, only its own constructor calls it, and within this class nothing else should need touching. A test should pin the mapping: "1" through "4" give their names, and an empty or unknown code gives the ordinary-user name, the same as before.